The JSON pretty-printing helper holds its deserialized value in a variable named only `obj`, which tells a reader nothing. Across the ad and file-handling code, vague local names are being replaced with descriptive ones. Behaviour must stay exactly the same, including four-space indentation.

Today the formatter in SelfTool builds a JsonSerializer and reads the input string through a StringReader and a JsonTextReader. It deserializes into `obj`. If that value is not null, it serializes it again through a JsonTextWriter set to four-space indentation and returns the result; otherwise it takes the else branch. The generic `obj` gives the reader no clue that this is the parsed intermediate. The same vague naming shows up elsewhere, such as `unit`, `real`, `timeFlag` and `waitFlag`, so this is part of one naming cleanup.

The fix is to rename `obj` to `parsed` in all three places: the declaration, the null check and the Serialize call. I'm not changing the method's structure, because this should be a pure rename with no change in behaviour. The name is local, so no callers are affected. Existing tests of the formatter's output, including null input, should still pass without changes.